The flame flicker draw looks up its sprite sheet through an index expression, `(int)Sheet.Object3`, that no longer matches how the project names its object sheets. The flame should keep drawing from the single-layer tiles sheet so the project builds consistently and the effect still shows.

Right now both flicker layers index `Global.ScreenManager.ObjectSheet` with `(int)Sheet.Object3`. Other screens are moving off their old enum casts too, some to a literal `2`. The flame art sits in the single-layer tiles sheet, so I want to index by `Global.SpriteSheetTilesSingleLayer`. I prefer that named value over a bare number because it says which sheet is meant. I still need to check that it really resolves to the sheet that holds the flame frames.

Only the sheet index changes. The source rectangle stepping 16 pixels per `animationframe` at row 99, the 0.25 and 0.15 alphas, the mirrored second layer, the (8, 20) origin and the `position.Y + 99999` depth all stay as they are. Both draw calls have to change together so the two layers keep sampling the same art. To test, I'd render a flame and confirm each frame picks the expected 16×20 cell from that sheet.